In the interop wrapper's native declarations for SampleCryptoAPI.dll, the first parameter of every imported function is named `plassObject`. That is a misspelling of `pclassObject`, the handle returned by `CreateCryptoInstanceAPI`. It is a cosmetic defect. The name shows up in IntelliSense and in any caller that uses named arguments, and it reads like a typo in a public surface. I want the parameter spelled correctly and the same way across all of these declarations. Entry points, marshaling and calling conventions must stay exactly as they are, so native calls behave identically.

The class declares a set of `static extern` methods bound with `DllImport` to mangled entry points in SampleCryptoAPI.dll. Every method except `CreateCryptoInstanceAPI` takes the native instance pointer as its first argument. The covered methods are `DeleteCryptoInstanceAPI`, `FreeOutputMessageAPI`, `DecryptAndVerifyAPI`, `EncryptUserNonVolatileInfoAPI`, the four import methods, `SignAPI`, `SignAndEncryptAPI` and `VerifyAPI`. In each one that first parameter is named `plassObject`, which is clearly a dropped "c" from `pclassObject`. The object is the class instance handle, and `pclassObject` matches the "p"-prefixed naming used by the other parameters such as `pInputMessage` and `pCertificate`.

The typo has no runtime effect. P/Invoke marshals by position and type, and the binding uses the explicit `EntryPoint` strings together with `CallingConvention.Cdecl`. Parameter names never reach the native side. They still matter on the managed side, though. They appear in tooltips and generated docs, and a caller who writes `plassObject: handle` as a named argument depends on the current spelling.

My fix is to rename the parameter in place on each declaration and leave everything else alone. I keep the `ref IntPtr` on `DeleteCryptoInstanceAPI`. I keep the `ref IntPtr pOutputMessage` on `FreeOutputMessageAPI`, which lets the library clear the pointer after freeing, as its summary comment says. I keep the `out` parameters, the `IriCAMM_ERR` return types and every `EntryPoint` string unchanged. Those mangled names encode the native signatures, and touching them would break binding. I considered wrapping the handle in a typed struct or a `SafeHandle`, since the repeated instance pointer suggests that. That would change marshaling and every call site, which is far beyond fixing a name, so I won't do it here.

There is one edge case. If any managed code calls these externs with a named argument `plassObject:`, it will stop compiling after the rename. Positional calls are unaffected. I need to search the project for `plassObject` to find such uses, and also to catch any doc comments or wrapper methods that repeat the misspelling. I'm told no other code file changes along with this one. So any callers probably pass the handle positionally, but the search is still worth doing before I finish.

I should also scan the rest of this file, above the region I'm editing, for other occurrences. Since `CreateCryptoInstanceAPI` takes no parameters, the instance-handle parameter only appears from `DeleteCryptoInstanceAPI` onward. The block I'm editing runs to the end of the class, so it probably holds all of them. Still, a grep across the whole file is cheap and confirms it.

Testing is mostly a build matter. The project must compile, and the existing paths that create an instance, call sign, verify or encrypt, free the output and delete the instance must keep working as before. That shows the signatures and entry points are intact. A reflection check that reads the first parameter name of each extern method and asserts `pclassObject` would pin the spelling and catch a regression. A check that each `DllImport` entry point string matches what it was would guard against accidental edits to the binding.